The XSD builder has to cast data attributes and data associations to IDataMember before it can read IsOptional, IsNillable or the exposed name. That makes the schema code noisy and fragile. These members should be reachable directly on the concrete types so the casts can go.

Right now the XSD generation for simple elements reaches `GetExposedName()`, `IsOptional` and `IsNillable` through `((IDataMember)x)`, and for associations reaches `IsOptional` and `IsNillable` that way. That probably means those members are implemented explicitly on the interface, so the concrete attribute and association types do not expose them. Elsewhere in the same method `dataAssociation.GetExposedName()` is already called without a cast, so the shape is already inconsistent. I want the data member types to expose these publicly, or through a shared base, so callers can use them directly. Then this file just drops the casts. I prefer that over adding local helper wrappers here, because the casts probably repeat in other consumers.

The behaviour must stay the same. `minOccurs="0"` is written only when a member is optional, `nillable="true"` only when it is nillable, and the simple element still gets its name, flags, data type and length. The member declarations in the other files need a look, to be sure the public members return the same values as the explicit implementations did. A test should generate XSD for optional/nillable and required/non-nillable attributes and associations and compare the output.